The view models expose the report-language picker items under the property name CountryList. They expose the logout menu text under the name MyDataProperty. Neither name says what the property holds, which makes bindings hard to read and easy to break. The names should describe the content: report languages, and the logout label. The picker and the menu item should behave exactly as they do now.

The picker items are Arabic, English, then both. They sit in an ObservableCollection<string> named CountryList. The constructor fills it, and the language-change handler replaces the whole collection so that the setter raises OnPropertyChanged("CountryList") and the picker refreshes. PickerViewModel has its own CountryList with the same contents. The page binds the picker's ItemsSource to "CountryList" by string. Nothing here has to do with countries, so I'm renaming the property, its backing field and the notified name to ReportLanguages in both view models. I'm keeping the item order, because a position must mean the same option everywhere. I'm not touching the replacement-based notification.

The bindings use string paths, so the compiler won't catch a mismatch. The page's SetBinding on ItemsSourceProperty has to become "ReportLanguages", or the picker silently goes empty. I'm giving MyDataProperty the same treatment as CountryList, renaming it to Logout: the property, the backing field, the notification string, the field in the small data class, and the Signout MenuItem binding. Other references to the old names probably exist and still need a search. A test should check that both the picker items and the Signout text update after a language change.